Three small bugs in GE_Main need fixing. Loads longer than a minute report a wrong elapsed-seconds figure to analytics. The car-stats JSON sent to the server has no commas between entries, so it is malformed. Devices with only modest graphics memory are auto-switched to the top performance setting.

getLoadedSeconds returns the Seconds component of the TimeSpan. That value wraps every minute, so a load that took two minutes reports a small number. That is probably why the launch analytics shows the wrong figure when the server is down. I cast TotalSeconds to int, which truncates the same way as before but keeps whole minutes. The car-data serializer appends each "[key,value]" pair directly, which gives "[[...][...]]". I prefix a comma when tOut already holds more than the opening bracket. That covers the first-entry edge case without a trailing-comma trim afterwards. I also raise the graphicsMemorySize threshold from 256 to 512 before choosing performance level 0.

Tests should pin three things. The exact string "[[\"hatch\",120],[\"coupe\",80]]". The MainStart analytics line when _loadStart is set two minutes back. An empty table should still serialize as "[]".